In the test land scene the trees never sort against anything, because no object plays the "Player" role that they compare their height with. The floating drone should fill that role. Trees above it should draw behind it and trees below it in front, and a test should lock this in.

The land dressing builds ground, trees, a sign and a floating FloatingWorker drone, but the drone carries no tag. The SpriteDepth components on the trees probably look up the object tagged "Player" and choose a sorting layer by comparing heights. With no such object in the built scene, that sorting behaviour goes unexercised, and the land test checks tree sprite names, camera size, shadows and the skill tree hiding the land, but not sorting. The simplest fix is to pass "Player" as the tag when the drone is created, and to note in the builder's summary that the drone is what the trees sort against. Adding a separate dummy player object would be extra scene clutter with no purpose.

The drone wanders, with boundsMin y at -4 and, per the bounds set in the builder, probably an upper limit near 5. So the test should use trees well outside that band to stay deterministic whatever the drone's current position. I'll look up SpriteDepth instances by exact y. The tree at 7 should stay on "Default" and the tree at -6 should be on "Above All". Single() also pins that exactly one tree sits at each of those heights.